Dynamic-lock filtering for free-door keys does not follow the door configuration model the rest of the app is moving to. This service still treats "no door info" and the company and carrier free-door cases under older configuration names, while sibling services are being moved to the four values Unknown, RingFencedDynamic, RingFencedAllocated and PublicDynamic. Field company and carrier users should be offered the same doors whichever service does the filtering. Unknown should mean "no usable door info, keep every lock". Ring-fenced doors should go to the assigned company. Public dynamic doors should go to carriers.

In this method, each candidate lock is checked against the cached lockerInfos. If every entry belongs to the current lock and is marked None, the method returns early as if there were no door info. After that, a lock counts for a FieldCompanyFreeDoorKey when AssignedFieldCompanyId equals the user's fieldCompanyId and the configuration is CompanyAssignedBanks or LockerBank. It counts for a CarrierFreeDoorKey when the configuration is CarrierAssignedBanks, with no company check. The sibling services are being rewritten against Unknown, RingFencedDynamic, RingFencedAllocated and PublicDynamic. Their older names differ from file to file and from this one. So the same door could be judged differently depending on the path it goes through. That is the problem.

I am mapping each branch onto the shared values and keeping the same meanings. The "missing info" sentinel becomes Unknown. The company branch accepts RingFencedDynamic or RingFencedAllocated. The carrier branch accepts PublicDynamic. Both branches need a matching key type, as before. This mirrors the other service that filters dynamic locks, and the open-instruction check, which calls RingFencedDynamic/RingFencedAllocated "ring fenced" and PublicDynamic "public dynamic". I could keep separate per-service names with a translation layer. That would repeat the inconsistency I am removing, so every comparison should go through the one set of names. The company comparison, the key-type checks and the debug logging stay as they are. Only the configuration values change.

Some edge cases are worth keeping in mind. All() returns true on an empty lockerInfos, so an empty cache still hits the early return. A null cache skips that check because of the null-conditional compared with true. A door with a null AssignedFieldCompanyId can match only when fieldCompanyId is also null, because the comparison is on nullable ints. Carrier doors still ignore the company. The enum members' numeric values probably matter for stored rows and for the raw query parameters in the query service, so I need to check the enum definition.

The tests should cover these cases:
- Cached entries that are all Unknown for the lock return the controller's own list.
- A RingFencedDynamic or RingFencedAllocated door with the same company and a company key is included.
- The same door with a different company is not included.
- A PublicDynamic door with a carrier key is included whatever the company.
- A PublicDynamic door with a company key is not included.